In the game-upload loop, the local variable that holds a bundle's file path is named `l`, and the "N of M" progress label is held in a variable called `name`. Both names are misleading and make the upload code hard to follow. They should be renamed to say what they hold. Behaviour must not change.

When a save command comes through in the upload branch, the code reads `targets[targetIdx]` into `l`. It builds a string like "2 of 5" into `name`, shows that string in the "Uploading games (...)" progress text, and passes `l` to `DoUpdateRequest` together with the command, the upload address and "ProgressBar_Games". The single letter `l` reads like the digit 1 and says nothing about holding a path. `name` suggests a game or file name, but it is really a position count. I'll rename them to `path` and `count`. This matches the cleanup elsewhere, which renames `path1` and `path2` to `configPath` and `recoveryPath`.

This is a pure rename with no behavioural edge cases. The address selection from ",2", ",3" and ",4", the point where `targetIdx` advances, and the progress text all stay exactly as they are. I need to check that no `path` or `count` is already declared in the enclosing scope. That would be a compile error in C#, so the build itself is the main check. A test would only need to confirm that the progress label and the `DoUpdateRequest` arguments are the same as before.